The Configurator code no longer compiles against the current version of the shared framework library. Several enum members it uses and a few call signatures have changed upstream. These cover message severities, parameter data types, password-strength results, entity states, filter operators, selection flags in temp tables, and how user messages and modal parameters are passed. The cloud-mapping logic, the SuperUser strong-password check, the scheduled-process list and the group/database pickers all need to build again and behave as before. Nothing should change for users: the same messages, filters and checks.

This file validates and executes the mapping of premise databases to Servizi Online. It adds warning messages to the result when DB sources are not compatible, when an operation is not allowed for public cloud or for premise/private cloud installations, and when an online company name is already taken. All of these use `MessageType.Attention`. It reads `DBSourcesSyncInfo` and the SuperUser password with `DataParameter` objects typed `DataType.Integer`. It decides whether SuperUser has a strong password by comparing `StrongPasswordHelper.Validate` against `PasswordStatus.Strong`. The updated framework no longer accepts these names, so the file fails to build.

The fix is a straight mapping to the current names. `MessageType.Attention` becomes `MessageType.Warning` and `DataType.Integer` becomes `DataType.Int`. The password comparison becomes `PasswordStatus.Valid`. I am not adding wrappers or aliases to keep the old names alive. The other Configurator files already have to move to the framework's vocabulary: `MessageItem` now takes the `-1` id before the type, `ShowUserMessage` takes a `TextItem`, and `ShowModal` takes `serverParam`. One consistent spelling across the project is easier to maintain than a shim layer.

The riskiest part is meaning, not syntax. The condition that sets SuperUser's strong-password flag gates publishing to the cloud: when it is false the UI makes `Righe` read-only and shows the strong-password message. So I need to confirm that `PasswordStatus.Valid` is the framework's value for a password that meets the strong criteria, and not a weaker "acceptable" level. Otherwise the gate would loosen quietly. Likewise, in the scheduled-process save, `EntityState.Added` replaces `ToAppendWithKeys`. The comment there relies on rows being written back as new rows with their keys after the tenant's rows are deleted. I should check that `Added` still inserts the explicit keys and does not let the database generate them. `Operator.Equal` and the `TempTableColumnIsSelected.Selected`/`Unselected` values in the group and DB pickers look like pure renames, but they are worth a quick look too.

The early returns for public and private cloud checks keep the same conditions and return the same result. Only the severity enum name changes, so users should still see the same texts at the same level. The tenant filters keep `UserContextCore.Current.IdTenant` as the value, so each tenant still sees only its own rows. Other files probably carry the same old names, so I will search the whole project for `DataType.Integer`, `MessageType.Attention` and the other old members. The compiler alone will find them, but a search catches any that sit in code built only under some configurations.

Tests should cover three things. A SuperUser whose stored password meets the strong criteria must yield true, and a weak or empty one must yield false; the empty case already returns false early. Saving scheduled processes must replace the tenant's rows with the same keys and leave no duplicates. The cloud and premise guard paths must return a single warning-level message and stop before any unmapping happens.